When the gift bag panel hides, its particle effect keeps playing. Removing a gift button also leaves a dead, deactivated button object behind in the hierarchy. Hiding should stop the particles, and removing a button should delete it entirely so no stale objects pile up.

GiftBag_Button declares OnHiding as protected virtual. That hides the GUIPiece member instead of overriding it. Any call made through the base type, which is probably how the GUI hides its pieces, skips this method, so ParticleActive(false) never runs. Marking it override fixes the dispatch. That assumes GUIPiece declares OnHiding as virtual, which I still need to confirm. The base.OnHiding() call stays as the first step.

The removal path has a similar slip. It deactivates the Title_Button's GameObject but passes the component itself to GameObject.Destroy, so only the script is removed and the inactive object lingers. I pass obj.gameObject instead. The SetActive(false) before it still keeps the button from rendering until the destroy lands at the end of the frame. Removing the entry from buttonList and calling UpdateButtonsPos stay as they are.

A test should check two things: hiding the panel through a GUIPiece reference turns the particles off, and removing a type leaves no child object behind.